Three small defects in the QuareTix record-building code cause wrong or missing data. When the filtered lookup fails, the catch block leaves the selection string unset, so no rows come back. The location trimming blindly drops two characters even when the string does not end with "->". The APX special-case check adds a row even when the stored value is empty. All three should behave correctly.

Three separate spots misbehave. First, the catch block near the filter logic is empty. I take it that when building the filtered select fails, selectString stays unset and later queries misbehave. I'll fall back to a plain filter on FieldID, RecordNumber (curRecNum) and CPName (filterCP). Second, in the myChildNode branch, loc.Remove(loc.Length - 2) assumes a trailing "->". It cuts real text when loc ends with a single space separator instead, and it throws if loc is shorter than two characters. I'll trim "->" only when it is present, otherwise a single trailing space, and leave loc alone in any other case. That also covers an empty or one-character loc.

Third, for the IDs 19742, 19546, 19544 and 19640, temp[0]["APXValue"] != (object)"" compares references. It is true for nearly any boxed value, so an empty APXValue still adds a row. Comparing ToString() against "" checks the text instead, and a DBNull value turns into "" and is skipped too. Tests should check three things: loc values ending in "->", in a space, and with neither; an empty or null APXValue adds no row; and the catch path produces a usable selectString.